The property grid for the SSIS task nodes builds its visible property list by hand. When a listed name has no matching property, that slot is a null entry, and a null entry breaks looking up properties by name. Names with no match should simply be left out of the grid.

GetProperties takes the full descriptor set from TypeDescriptor.GetProperties. It then adds descriptors to an ArrayList one name at a time and wraps the array in a PropertyDescriptorCollection. Find returns null when the object has no property of that name, and the null goes into the collection unchanged. The comment above the method even says that names with no match give null entries. Code that later searches the collection by name can then hit a null descriptor. I could guard each Add against null, but there are many call sites. A single filter at the end handles every name, including ones added later, so I will pass the array through Array.FindAll with a non-null predicate.

The sibling node builds its list the same way, and it adds WrapMaxLength, which does not exist on that node. It needs the same filter, and its comments should be updated too. The sort-order list in that file also changes to use a constant instead of nameof(ScpTask.ScpConnection). I still need to check whether that string matches a real property name. A test should build the collection for a node with an unmatched name and check two things: it holds no nulls, and lookup by name works for every property that remains.